Audit history for the margin-invoice save path records edits and creations with names different from other document types. Every save path should tag audit entries with one consistent pair of operation values, one for updates and one for creations, so the change history can be filtered and compared uniformly.

Right now the margin-invoice save method reloads the invoice through WczytajFakture after writing. It then calls AuditorHolder.Auditor.SaveHistory with HistoryOfChangesOperation.EDIT on the update branch and ADD on the insert branch. Other providers pass their own spellings of the same idea: NEW, Edycja, Dodanie, Modyfikacja, Utworzenie, UpdateOperation, InsertOperation, Edit, New, Insert. So the enum has piled up synonyms, and a given edit can end up labelled several ways depending on which document type saved it. I'll settle on HistoryOfChangesOperation.Update and HistoryOfChangesOperation.Create and point every provider at those. Adding mapping logic inside the auditor would only hide the problem.

In this file the fix is small. EDIT becomes Update and ADD becomes Create. The reload before each audit call stays where it is. The old enum members still need a look: anything reading stored history, such as filters, reports or the stored numeric values, may rely on them. Removing them would break any place I miss at compile time, which is useful. A test should save a new margin invoice and an existing one, then assert the recorded operations are Create and Update.